The odd-lot sale tests depend on first cancelling a seeded pending FPT sale before they can do anything. The first sub-account should start with a ready odd lot of 55 ACB. Every screen test that reads this shared seed data must then assert the new figures and stay green.

The home screen test reads the cash grid of the first sub-account. It checks that the grid has 2 rows and that the first row's NAV is 279700000. It also checks that gcPortfolio has 3 rows. These numbers come straight from the seed data. When I give account 0001000011 an ACB holding with a 55-share odd lot and drop the seeded pending FPT sale, the portfolio gains a row and the NAV moves. The seed also loses a term deposit, probably along with other balance changes. I work the figures out from the new seed and get 4 portfolio rows and a NAV of 283590500, rather than loosening the assertions. The exact values are what catch a seed or valuation regression.

The cash row count, the status-users event and the lblStatus check do not depend on holdings, so they stay as they are. The same seed feeds several other screens, and I update each one the same way. That covers the asset and portfolio row counts and percentages, the FPT row shifting to index 1 behind ACB, the symbols sent as "ACB,FPT,VNM", the order and deposit counts, the advance history amount, and the odd-lot tests now selling from and cancelling against ACB.